In DiscoverableAVRObjectController and DiscoverableAVRObject, the loops over AVRObjects name their loop variable `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. The code is confusing to read, compilers and IDEs flag it, and a later edit could easily touch the wrong object. The loops should use an unambiguous name and behave exactly as they do today.

Every foreach over AVRObjects in both classes declares `GameObject gameObject`. Because both classes derive from MonoBehaviour, that local hides the component's own `gameObject` property for the whole loop body. The code works today because each body only means the element: `GetComponent<DiscoverableAVRObject>()` calls `Disappear`, `DisableHotspot` and `EnableHotspot` on it, `GetComponent<Animator>()` plays "idle", "appear" or "disappear", and the Debug.Log messages use its name. The risk is for the next person who writes `gameObject` in one of these loops expecting the host object and silently gets the list element. The shadowing warning also adds noise to the build.

I will rename the loop variable to `avrObject` in every loop that uses the old name, in the controller's disable path and `EnableAll`, and in `AppearInstant`, `DisappearInstant`, the appear path and the animated disappear in DiscoverableAVRObject. I considered a shorter name like `obj`, but `avrObject` ties the variable to the AVRObjects list it iterates. This is purely a rename. Logic, animator speeds, state names and log text stay as they are. I still need to check each loop body for any reference meant for the host object, so the rename does not change which object it hits. A quick play-mode check should confirm hotspots toggle and the animations still fire.